Some local variables in the KineChain code still have vague throwaway names like `bts` and `n`. The rest of the namespace uses a typed-prefix naming convention (`c` for collections, `o` for objects, `b` for booleans, `a` for arrays). The safety-key byte buffer and the raw streaming-mode word should get descriptive names that follow that convention. This keeps the decoding logic readable and consistent. Behaviour must not change.

In the status decoding, the safety key bits are copied into a one-byte array called `bts`. Its high nibble is masked with 0xF0 and shifted right by 4 to get `RemoteLedAttn`. Next, a 16-bit value is read from `oReader` and converted with `IPAddress.NetworkToHostOrder` into a variable called `n`. `StreamMode` comes from bits 0x0F00. When the device is not master, `EffectiveMode` comes from 0x00F0 and `LocalMode` from 0x000F. Neither `bts` nor `n` says what it holds, and both break the prefix convention used by names like `cFieldValue`, `cSafetyKey` and `bIsMaster`.

I'll rename them to `aBytes` and `nStreamState`. That is the smallest step that matches the convention. I'm not pulling the bit extraction into helpers, because the goal is naming only and the masks and shifts must stay exactly as they are. The sibling cleanups in the MAC-address conversion and the hex framing helpers follow the same pattern. There is no new behaviour to test. Existing decoding tests, if any, should still pass, and they probably should check that a known status payload decodes to the same field values.